Under Mono on Linux, the check for whether a given program is already running never finds it. Every .NET program shows up with the Mono runtime's process name rather than its own, so duplicate-instance and running-process checks fail. They should recognise the real program name.

The loop takes each proc.ProcessName and compares it, uppercased, against sProceso and sProceso with ".exe" appended. On Windows that works. Under Mono, every managed program runs inside the mono host (mono-sgen or similar), so the name is always something starting with MONO and never matches. The program's real identity sits in its command line, so I'll take it from /proc/<pid>/cmdline. I split that text on NUL, take the first argument ending in .EXE, and keep the file name without extension. This only happens when the name matches "MONO*", so Windows behaviour stays the same.

Reading /proc can fail if the process exits first or the file is unreadable. I'll add a catch for IO.IOException that skips to the next process, like the existing InvalidOperationException catch. If no .exe argument exists, FirstOrDefault returns Nothing and the name ends up empty, so it simply won't match. A test should check that a Mono-hosted program is found under its own name, and that a process ending mid-scan does not throw.